Creating a location can leave a half-finished record behind when the follow-up update fails: the new row stays saved even though the caller gets an error. Separately, clearing all locations leaves order details still pointing at home locations. Both should leave the data consistent.

Right now the create action adds newLocation, calls SaveChanges, and then returns whatever UpdateLocation(location) produces. If that update reports a non-zero ErrorCode, the inserted location is already committed, so a failed create still leaves a row behind. I want the insert and the update to succeed or fail together. Wrapping both in db.Database.BeginTransaction() and committing only when updateResponse.ErrorCode is 0 does that. Disposing the transaction without a commit rolls it back, both on an error code and on an exception. I still need to check that UpdateLocation works on the same db context and does not open its own transaction, or the nesting will fail.

In the clear-all path, the OrderDetails bulk update filters on PickLocationId or HomeLocationId but nulls only PickLocationId. Rows with a HomeLocationId keep a reference to a location that is about to be deleted. I'll null both columns. Tests should check that a failing update leaves no new location row, and that after clearing, no order detail has a HomeLocationId.